When a grid popup opened with ShowDialog is closed with the window's own close button, the waiting dialog never ends. The caller keeps waiting instead of getting Denied. Closing the window should end that wait as Denied at once. A dialog reopened immediately afterwards must still wait normally.

Right now OnHide maps only an Unknown result to Denied. ShowDialog sets Result to Wating after Show, so by the time the user closes the window the result is Wating and OnHide leaves it alone. The background loop then never sees a final result. Apply, Cancel and Clear set their own results, and those must still be kept. So I extend the check to treat Wating like Unknown. That ends the wait as Denied and still leaves real results untouched.

The risk is a stale hide. The window raises OnHide about 500 ms after hiding, so an old hide could land on a freshly reopened dialog that is already Wating. The window is changing so that it skips OnHide once it is visible again, and so that its own close action goes through Hide. That ordering is what makes the broader check sound, and the comment in ShowDialog should say so. A test should cover two things. First, clicking the dialog's Close button yields Denied and removes the dialog. Second, an immediate reopen initializes again and does not inherit that Denied.